The world-shift controller test reads long for what it checks: it asserts the overworld and underworld enabled flags one at a time at every checkpoint, and spells out the full stencil state tuple. Like the other test files being trimmed, it should be shorter and easier to scan. It must still verify which layers are visible at each step, that a transition reports its target layer, and the event order.

Today the test ticks the engine, then asserts over.enabled and under.enabled in two separate calls. It does this again after the toggle-and-finish step, and again after the frame-driven run reaches the Underworld. After PlayTo(Underworld) it calls TryGetActiveState and compares the (CurrentLayer, TargetLayer) pair with Assert.Equal. Each paired check really states one fact: which layer is the only one visible. So I fold each pair into a single Assert.True on a conjunction, such as over.enabled && !under.enabled. That matches the existing line that already checks over.enabled && under.enabled during a transition, and the same condensing is being applied to the feedback and drone tests.

For the stencil state I merge the TryGetActiveState call and the target check into one expression, so `state` is only read when the call succeeded. I keep only TargetLayer == Underworld. CurrentLayer is left out because the following Tick(0.5f) assertion still pins controller.CurrentLayer to Overworld mid-transition. The cost of combining is that a failure no longer says which flag or field was wrong, only that the conjunction was false. For a short, linear test I accept that. The toggle, IsPlaying, no-active-state and event-sequence assertions stay as they are, so the behaviour coverage outside that state check is unchanged.